When a picture is moved up or down in the image list, its description and appearance effect do not reliably travel with it. After the move, the stored pictures and the rows on screen can disagree. Each picture should keep its own description and effect through any number of moves.

The up and down handlers first take the ListViewItem out with li.Remove() and put it back at the new index. Only after that do they raise GalWillChange and call gal.MoveUp or gal.MoveDown. Pulling out and reinserting a selected row probably fires the list's selection handling. That handling likely reads or writes the description and effect fields against the gallery by row index. At that moment the gallery still has the old order while the ListView already has the new one, so a picture's description or effect can land on its neighbour.

I plan to raise GalWillChange and reorder the gallery before touching the ListView, so both are in the new order when any selection event runs. The index guards and the calls to CheckControlContext and ContentsChanged stay where they are. I am keeping this order change rather than suppressing selection events during the move, which would be more fragile. For the test, each of two rows gets a different description and effect. It moves the picture down, up and down again. After each move it checks the file name, description and effect in the gallery, and the file name and description in the ListView. The test helper's row selection should clear old rows before selecting new ones, so two rows are never selected at once.